The game tests are hard to read because each one carries its own scaffolding. Bodies are wrapped in bare brace blocks or try/finally sections that only exist to restore static switches such as the shadow-sink duration multiplier or commentary flags. Helpers that count trigger calls and that boot the game to the title screen are copied between test classes. One death/checkpoint test also checks two unrelated behaviours at once. I want flat test bodies that each cover one scenario, with shared setup reused and global state reset between tests rather than by every test.

In the death/checkpoint tests, the grounded-check test subscribes counters to SaveManager.OnSavingCheckpointSuccess and SaveCondition_Base.OnSavingCheckpointFailure and turns on SaveCondition_Base.LogCheckpointing. It then opens a bare brace block, builds the hall, and runs two scenarios. In the first, the player is in Player_State_StopAndLook at y = 2 inside the checkpoint, and after 60 frames it expects no saves and at least one failure. In the second, the player is back in Player_State_Standard at y = 0.9. It turns the checkpoint system off with SaveManager.ToggleCheckpointSystem(false), expects no saves over 60 frames, then turns it back on and expects exactly one save within 5 frames. The shadow-sinking test has the same bare block around its world build, sink assertions and respawn check.

The blocks do nothing. Each test's locals are already scoped to its method, and nothing after the closing brace relies on the narrower scope. They look like the leftover shape of a try/finally whose finally reset static settings. Similar try/finally resets appear in other action tests. If static switches like ShadowSinkDurationMultiplier, LogCheckpointing and SHADOW_SINKING_DISABLED are reset between tests by the shared GameTest setup, the per-test restore code and its wrapping can go. Whether the base class really resets every one of these statics, and the checkpoint events these tests subscribe to, still needs a look. The tests here never unsubscribe their lambdas, so a leaked handler would quietly raise another test's counters.

I'm removing the toggle scenario from the grounded-check test rather than keeping it inline. It tests a different rule, whether the system as a whole is enabled, and it only passes if the first scenario left the world in the right state. A failure in one would hide the other. Whether that check already has a home of its own in this file or elsewhere is something I still need to confirm, so it isn't simply lost. The alternative is to keep both halves and only drop the braces. That keeps the coupling, including the reliance on ToggleCheckpointSystem(true) being restored inside the test, which is the kind of per-test cleanup I'm trying to remove.

The shadow-sinking test keeps its logic unchanged. It still uses a 0.2 multiplier, lights only the start with a lamp of range 5 and leaves the corner at x = 30 dark. It still expects the ShadowSinking, Respawn, Standard sequence from RunUntilRespawned within 120 frames, a camera depth of -1.3 when DoneSinking fires, a return to x = 0 with the original camera height, and Standard state ten frames later. It sets the multiplier and never puts it back, so it depends on the harness reset.

The same cleanup covers the other classes. The counting-action helper that adds an Index and a TA_SetIndex adding 1 is duplicated in the player action tests and the screen action tests, and should move to one shared helper. The sound-flow tests' hand-rolled temp data folder, scene load and intro skip should become one shared start-to-menu routine. The try/finally around the commentary and sink-duration tests should go. The vault test's bare block should also be flattened. One detail I have to preserve: the screen tests' counter set MaxIndex to 10, so the shared counter must allow at least that many counts.

For verification, the reworked tests should still pass on their own and in any order. The grounded-check test must still record zero saves and a failure count above zero while airborne. Running a test that changes a static multiplier or toggle before one that assumes the default would expose a missing reset.